The ruler bindings in the audio GUI still build their property paths from the old generic property base class. That class has been renamed to an option base class, so this code no longer compiles. The bindings need to point at the renamed type so the GUI builds again and the value-scale bindings keep working unchanged.

The value-scale bindings are built with a PropertyPath taken from nameof(BaseProperty<double>.Value). There are four of them, two for the linear horizontal ruler and two for the log horizontal ruler, and each binds one way to ValueScales. The generic base class is now named BaseOption, so the old type reference is a compile error. nameof only produces the member name string "Value". The runtime path does not change, and only the type used to reach the name has to change. I am swapping the name to BaseOption<double>.Value instead of writing the literal "Value", because the nameof form keeps the binding path checked at compile time against the real member. Source and Mode stay exactly as they are.

I still need to check whether BaseProperty appears anywhere else in the project, such as XAML, converters or other rules. There are probably more spots tied to the rename. A quick test is to build the project and confirm that both rulers still update when ValueScales.Value changes.